When the teeth cord list is absent, the symmetry update path leaves the chain's FTPs stuck in whatever fixed state it forced, and leaves the chain-valid flag changed instead of restoring them. Leaving pinned bow mode without any cords throws. Disposing the object also leaves the pinned tooth bow behind. All three paths should restore or clean up state, whether or not cords exist.

In the symmetry block guarded by `m_FTPsInChainForSymmetry != null`, the code saves each FTP's `IsFixed` state into `oldFTPFixedState` and saves `m_ChainValid` as `wasValid`. But the loop that puts them back, and the reset of `m_ChainValid`, sit inside the inner `if (m_TeethCords != null)`. When the cords are null, the FTPs keep their temporary fixed state and the validity flag keeps whatever value the block set. I'll move the restore to just after the inner block closes, still inside the outer FTP guard. That way it always pairs with the save. `oldFTPFixedState` is probably filled before the cord check, so its length should match `m_FTPsInChainForSymmetry.Count`. That is worth confirming.

`DeactivatePinnedBowMode` walks `m_TeethCords!` and so assumes the list exists, and its doc says it must. On teardown paths the cords may already be released, so I'll wrap the loop in a null check and update the summary. Guarding inside the method is better than making every caller check first. In `Dispose(disposing)`, `ReleaseTeethCords()` runs but the pinned tooth bow is never removed, so I'll call `RemovePinnedToothBow()` after it. That order relies on the cord loop now tolerating null. Tests should check three things: the FTP fixed states and `m_ChainValid` come back after a symmetry pass with null cords; deactivation with no cords does not throw; and disposal clears the pinned bow.